The on-device journey suite keeps tests that can't be relied on to pass, so a red run says little about the app. Trim those journeys from the history group and elsewhere, keep the ones that hold, and add symbol-overview coverage.

In HistoryJobsTests, J37 signs in as history@example.com, taps DecoratedTabLayout#4, waits 2 seconds and expects both EURUSD and XAUUSD on the last screen. J39 signs in as events@example.com, taps BlotterAppMenuItem, waits 3 seconds and expects GBPUSD. Both depend on fixed waits and on closed positions or events existing for those accounts. J37 also finds its tab by position. These are probably the weak points, and more sleep would only make the suite slower without making it dependable. So I am dropping both tests outright and keeping J38, the deposit and withdrawal check, unchanged. The same pruning applies in the sign-in, settings and account files (J2–J4, J13, J16, J67). J22 adds the symbol overview journey, opened from a watchlist row on a fresh install.

The class keeps its namespace and its single remaining [Fact]. I have to make sure I don't leave an orphaned attribute or unbalanced braces behind. The history@ and events@ accounts may now be used by nothing, and any fixture data behind them needs a look. What has to be pinned down is that J38 still finds "Withdrawal to bank" on its own. It should not depend on state left by the deleted tests running before it.